Saving a project from the text-management window mangles any e-mail, name, link, company or phone entry that contains a comma. On reload the entry is split into several items and the sections fall out of step. The title, both descriptions and the keywords already survive commas, and the other five fields should too.

Separately, cancelling the save dialog, or any of the import dialogs (titles, e-mails, short and full descriptions, keywords, names, links), still writes or reads whatever file was used last. Cancel should mean nothing is written or loaded.

The project save in Form3 calls ReplaceAll on zag, krop, pop and keywords to turn commas into backticks. The comment says why: a line read back with Input is split into fields at commas, so escaping keeps each entry whole, and the full-description loader turns the backticks back into commas. The email, name, link, companys and telephone boxes skip this step. An address list or company name with a comma goes out raw and comes back as extra items. Every later count then reads the wrong entries. The fix is to run the same ReplaceAll on those five boxes before ToolStripButton2_Click rebuilds Form2's lists from the boxes. The comment should also name the project loader as the place that undoes the escaping, not only the full-description loader.

I am keeping the backtick trick rather than switching to quoted fields or another file layout. Files already written use this layout, and Form1 has its own copy of this save path. That copy needs the same five extra calls so both saves produce identical files. I should also check that the loader reverses the backticks for all nine sections, not just the four it used to. Otherwise the escaped fields come back with backticks in them. One known limit stays: a real backtick typed by the user will come back as a comma. That was already true for the four fields.

The second problem is the dialogs. Every handler here calls ShowDialog and ignores the result, then passes FileName straight to FileOpen. After a cancel, FileName still holds the last chosen path, or the initial default. So a cancelled save overwrites the previous project, and a cancelled import reads the previous file again. The smallest consistent fix is to clear FileName whenever the result is not DialogResult.OK, so FileOpen gets an empty path and fails. I prefer this to wrapping each body in an If. It matches what Form1's handlers are getting, keeps every handler's shape intact, and relies on the error paths those handlers already have.

That last point needs care. In the Form3 save, On Error Resume Next is set before the ListBox SelectedIndex lines. I need to confirm which handler is active when FileOpen runs. It must not go on to Print into a handle that never opened, or leave the status label showing a save that never happened. For the seven import handlers (ЗаголовкиToolStripMenuItem and the rest), I need to look at whether any error handler covers FileOpen. If none does, an empty path would throw an unhandled exception instead of quietly doing nothing. In that case each handler needs a guard before the change is complete. I also want to know whether any of these handlers clears its list before the dialog, because a cancel would then still empty it.

Other places change along with this: Form1's project save and its catalog exports, and the two Form1 loaders that open OpenFileDialog1. The project loader should also clear Form2's nine lists when it sees the "{statey" header. Otherwise repeated loads keep appending to them.

Tests should cover four things. First, save a project where each of the five newly handled boxes contains commas, reload it, and check that every section has the same items in the same order with commas restored. Second, an old file saved before this change should still load. Third, cancelling the save dialog after an earlier save must leave that earlier file byte-for-byte unchanged. Fourth, cancelling each import dialog must leave the target box as it was and raise no error.